The XML doc comments on the overridden LoadUserModel and SaveUserModel methods, and the region label above them, still point at IAlnebexUserModelService. These methods are overrides of AlnebexUserModelService, so the references mislead readers and doc tooling. They should name the type that is actually overridden.

In this service the region is labelled "IAlnebexUserModelService Members", and the see crefs on LoadUserModel and SaveUserModel target IAlnebexUserModelService. Both methods are declared public override, so they override a base class member and do not implement an interface. The name they override, and the one the docs should point to, is probably AlnebexUserModelService. The stale interface name most likely stays because the documentation was never updated after the abstraction changed. I still need to check whether IAlnebexUserModelService exists at all. If it does not, the crefs will not resolve.

The fix is to repoint each cref at AlnebexUserModelService and rename the region to match. The method bodies do not change. The sibling storage-backed service carries the same two stale crefs, so it gets the same fix. A project-wide search for any other mention of the interface name is worth doing. There is no behaviour to test. A documentation build with cref warnings enabled should resolve cleanly.